On a sale bill line, changing the Rate after a discount percentage is set leaves Rate2, Disperval and Amount2 at the values from the old rate. Only Amount updates. The discount should follow the new rate, so the discounted figures always match the current rate.

Today the Rate setter stores the value, raises the property-changed event for Rate and calls UpdateAmount. Nothing else runs. UpdateRate2 is called only from the Disper setter, and it recomputes Rate2 and Disperval from the current Rate. So the chain Disper → Rate2 → Amount2 only fires when the percentage is edited. A user who sets Disper to 10 and then changes Rate keeps a stale Rate2 and Disperval, and probably a stale Amount2 as well. The fix is to call UpdateRate2 after UpdateAmount in the Rate setter. That reuses the same calculation the Disper setter relies on, so I don't have to duplicate the discount math. The class summary and the comment in the Disper setter should then say that Rate feeds Rate2 too.

A test should set Disper to "10", then Rate to "300". It should assert that Rate2 is "270.00", Disperval is "30.00" and Amount2 is "810.00". The existing assertions for a zero discount, where Rate2 is "200" and Disperval is "0.00", should still hold.